The routine that records image file types in TBLSPECIAL builds its SQL with the literal 'ImageType' embedded in the text. It also splits the stored value by hand, unlike the rest of the database code. I want every statement here to pass values as parameters, and the stored list to be parsed the way the rest of the project parses it, so the queries stay consistent and behave the same.

Right now the method returns early if the folder does not exist. Otherwise it reads the ImageType row from TBLSPECIAL and splits its value on ';', dropping empty entries. It then adds any new lowercase extension found among the folder's files. Finally it rewrites the row in one transaction, a delete and then an insert. The select and the delete hard-code the name inline, and the insert mixes an inline name with a parameter for the value. DbHelperOleDb.Query and SqlTranObj already accept extra arguments bound as @p0, @p1 and so on, and other code in the solution already calls them that way. So I pass "ImageType" as @p0 everywhere and the joined list as @p1 in the insert. That keeps the placeholders numbered in order.

For parsing I want MyFunctions.GetSplitSyntax from the _fenmeVikDB namespace, so I add that using. I still need to check that it drops empty pieces the way StringSplitOptions.RemoveEmptyEntries does. If it doesn't, a trailing ';' would put an empty type into the list. A test should check three things: an existing value like "jpg;png;" combines with new extensions without duplicates or blanks, exactly one ImageType row remains afterward, and a missing directory leaves the table untouched.